Login and menu loading in the JALBEREX session code no longer compile against the user service. Its branch and program lookups now take plain integers for the permission or version type, not the TipoPermissaoEnum value. The session still needs to load the user's branches and permitted programs exactly as before.

After setting Usuario, this method loads the user's branches with ListarFilial using TipoPermissaoEnum.Acesso. If no branch comes back it throws "Usuário sem filial configurada." It then fetches modules and calls ObterProgramaUsuario with tpPermissao set to TipoPermissaoEnum.Swich. The IUsuarioService contract now declares those parameters as int: isSomenteAtivos for ListarFilial and idTipoVersao (default 0) for ObterProgramaUsuario. Passing the enum no longer type-checks.

The least invasive fix is to cast the enum to int at these two call sites. That keeps the local TipoPermissaoEnum variable and keeps the meaning readable. Adding enum overloads to the service would duplicate the contract for no gain. The cast passes the enum's underlying value unchanged, so the underlying numbers must still mean what the business layer expects. I probably need to check the enum's numeric values against UsuarioBusiness. A test should confirm that the int forwarded for Acesso and Swich matches the enum values and that the empty-branch exception still fires.